The PIT-11 summary (one PIT-11 into which several PIT-11 files are added up) cannot be created through the common document factory yet. The new PIT/O and PIT/SSE-R forms also cannot use the shared helpers cleanly.

Source PDF paths are built by gluing the software path, a literal "//" and a relative name that uses backslashes. On systems that do not use backslash as the separator, the form's PDF is not found.

The summary should be creatable like any other document, and each form's PDF should be found from the application folder on every platform.

The factory switch in this base document class maps each DocType to its document class, but it has no entry for PIT_11ALL. Until it does, the summary document cannot be built the way the rest are. GetSrcPdfPath formats m_pathToSoftware, a literal "//" and m_pdfName. The new forms set m_pdfName to values such as @"Pdf\pit-O.pdf", so the result mixes separators, and on a non-Windows system the backslash is just part of a file name. I'll build the path with Path.Combine from Common.Core.Constants.APP_PATH and swap '\\' for Path.DirectorySeparatorChar first. Patching the format string would still leave the backslash inside the relative name. One edge to note: a null m_pdfName now throws on Replace, where the old format quietly produced an empty part. Whether m_pathToSoftware still has other readers needs a look.

The new layouts work in float coordinates, for example a row pitch of 46.6f. AddAdresTable takes ints, so I'll add a float overload that casts to int and forwards to it. The cast truncates rather than rounds, so positions can be up to a pixel short. That is acceptable for form boxes, but it should be written down. I considered converting the int version to floats, but that would touch every existing caller.

CheckBoxesOnlyOne, CheckBoxesOneOrNothing and IsAllEntered take string arrays. Making them params lets new forms list field names inline, and existing callers that pass arrays still compile unchanged. With no names at all, IsAllEntered keeps returning false, because bAll starts false.

Code outside the class wants to revalidate a whole document, for example after an import. I'll add a Validate(bool validateAll) overload that forwards to Validate(null, validateAll). Because it goes through the virtual two-argument Validate, an override such as the summary's still applies. A null argument cannot bind to bool, so existing Validate(null, …) calls should not become ambiguous. The SimpleFeed.Reader using looks unused, so I'll drop it, provided the file still compiles without it.

Tests should pin down four things:
- the factory returns the summary class for PIT_11ALL;
- GetSrcPdfPath yields APP_PATH joined with the PDF name, using only the platform separator;
- the checkbox helpers accept inline names;
- the float AddAdresTable lands on the truncated integer positions.